The player movement API now asks callers to say whether a player faces where he walks and whether he runs at full pace. The match intro still calls it the old way. It should keep its current walk-out: players face their movement, move at a normal, non-sprinting pace, and get their random per-player speed.

In UpdateIntro each player is placed at vInitialPosition and set to face his movement. His look-at target is cleared and his wanted forward is set. He is then sent with m_oPlayerGoTo.goToAndWait to dest, and his speed is m_oRandomSpeedFactor evaluated on a random value times pPlayer.GetSpeed(false). SetFacingMovement now takes a flag, and GetSpeed takes a second flag. In the new behaviours that second flag is driven by conditions like distance over 10 or m_bForce, so it probably means "sprint". The old call sites here no longer match these signatures.

I am passing true for facing, because the intro sets players to face their movement. I am passing false for the second GetSpeed argument, so the random factor still scales a normal walking pace and not a sprint. Passing true would make the walk-out noticeably faster. DisableOrientWithVelocity still runs right after, so the goto behaviour's orientation setting is unchanged. A check should confirm that intro players walk at the same pace as before and still reach dest. Other callers of these two methods probably need the same update.